The grid player has two overlapping ways to describe direct pointer interaction. The long-touch selection checks a "mouse" mode, while the scanning layer skips its work for a separate "direct click" mode. Touch users and mouse users should get one consistent direct-selection behaviour, with long touch honoured and scanning stayed. The grid kind for ordinary grids also needs a clearer name alongside the computer-control grid.

The player's press handler starts `SelectionScannableLayer.StartLongPressSelection()` only when `IsLongTouchActive` is set and `SelectedGridInteractionType` is `GridInteractionType.Mouse`. The release handler aborts the timer animation under the same condition. The selection layer, in `ScanModeSelectionStart` and an earlier handler, returns early for `GridInteractionType.DirectClick`. The two ideas of "the user points at cells directly" therefore live under different enum values. A grid set to one value can end up with long touch but active scanning, or the reverse. I am folding both into a single touch-and-mouse interaction type and pointing every comparison at it. I am also renaming `GridType.Normal` to `Standard` in the grid-type branch in `SetComputerControlView`'s caller. I am not keeping aliases, because two names for one mode is exactly the confusion I am removing.

The enum definitions and every other reference have to move with this. Any persisted settings or grid files that store the old names still need a look, probably with a migration so saved grids keep their mode. Tests should check four things under the unified mode: a press on an active item with long touch on starts the timed selection, a release aborts it, scan start returns early, and a standard grid takes the normal (non computer-control) path.